When the score topic hits its requested item count partway through a league, the next request starts at the following league, so that league's remaining scores never appear. The remaining scores should come first on the next request, so every score in every league gets shown.

After each league, the score provider unconditionally moves the record position to the next index and resets the sub-record to zero, whether or not the count was exhausted inside that league. The comment even says so. That drops the tail of any league that had more scores than the request could take. I want to advance only when the league came up short, meaning items.Count is less than count. Otherwise the record stays on this league and the sub-record keeps its place. I still need to confirm that the sub-position is moved forward where the items are taken, so that the resume does not repeat the same scores.

One edge case is a league with exactly count scores left. The position stays put, and the next request finds that league empty before it moves on. A test should cover this case, along with an overflow that resumes at the right sub-position and a short league that advances. Separately, Topic becomes a public override. The base declaration and other overrides probably need the same accessibility, and that needs a look.